WPF controls hosted inside the spreadsheet area tie their colour-change subscription and their owner-window fallback to the host's main form. They should use the spread form instead, so border colours follow the right window and dialogs get the right owner.

Right now the constructor-time hookup calls AppHelper.Host.GetMainForm().AddColorChangedHandler with loadClientColor. The owner-lookup method tries the HwndSource for the visual, then the ElementHost found through FromChildHandle, and it falls back to GetMainForm when either is null. Both paths point at the main form even though these controls belong to the spread form. So colour changes raised on the spread form probably never reach them, and popups opened before hosting get the wrong owner. I'll switch both places to GetSpreadForm and keep the HwndSource/ElementHost resolution as it is, because only the fallback target is wrong.

The same pattern exists in sibling controls under several helper names (Host, Instance, Current, MainWindow, Main). Each needs the same swap, and I still need to confirm the helpers expose GetSpreadForm. A test should check two things. First, a colour change on the spread form updates this control's border. Second, an unhosted control returns the spread form as its owner.